Several screens crash instead of doing nothing when there is no data. A double tap on the writing-from-listening or reading page before any character has been drawn throws. When the books data cannot be fetched, for example because the server is unreachable, the home page buttons and the book, unit and lesson lookups fail on missing data. In these cases the app should quietly do nothing or return an empty result, so a student never sees a crash.

In the writing view model, `ExecuteLoadWordsCommand` sets `ShowingCharactor` and then dereferences `MainCharactor`. Its own comment says the character must already be set, but a double tap can arrive before the first one is drawn, and then it throws. The reading view model probably has the same weakness and still needs a look. On the data side, `MockDataStore` leaves `books` null when parsing fails, and `GetBooksAsync` returns that null. `GetBookbyValueAsync` enumerates `books` directly. The unit and lesson dictionaries are never initialised, so lookups by key probably throw instead of finding nothing.

I'd rather guard and return early when `MainCharactor` is null than invent a placeholder character, because before a draw there is nothing meaningful to reveal. In the store I'll initialise the dictionaries and treat a null `books` as an empty set in both the list and the by-value lookup. Callers can then enumerate without null checks. While I'm in the writing view model, the `Items` clear and add run inside `Task.Run` even though `Items` is bound to the page, so I'll move them onto the main thread. The swallowed exception should at least be written to debug output.

The tests should pin a few things. After the server is disposed, `LoadBooks` followed by `ListenWordsCommand` leaves the app on `AboutPage`. A fresh `MockDataStore` returns an empty book list and null for unknown unit and lesson keys. `GetBookbyValueAsync("一年级上册")` still hands back a book whose `BooksName` is "一年级上册". Executing `ItemTapped` on a freshly navigated WritingListenedPage and ReadingPage, before any draw, must not throw.